The code that applies users from the XML configuration has a counter variable named `constidentityInfoInstance`. That name is hard to read. It suggests a constant, yet the value is incremented for every user. The counter caps users at ten and builds the "Identity:N" and "User:N" keys used to look up CIM_Identity and CIM_Account instances. I want it renamed so its purpose is plain to anyone reading the user-provisioning loop. Behaviour must stay exactly the same.

Right now, the user-setup routine gets the account management service, the computer system and the role-based authorization service. It then loops over `Users`. An int named `constidentityInfoInstance` starts at 0. The loop checks whether it is `>= 10` and stops with the "only ten users" trace if so. Otherwise it increments the counter and uses it to build the `Identity:{n}` InstanceID for the CIM_Identity lookup and the `User:{n}` Name for the CIM_Account lookup. The "const" prefix is misleading because the value changes on every pass. "identityInfo" is also vague about what the number really is, which is the index of the identity/account slot being filled.

I'm renaming it to `identityInstance`, which matches how it is used in both format strings. This is a pure rename. All five uses inside the method change together: the declaration, the bound check, the increment, and the two `string.Format` calls. There is no change to the increment position, the `>= 10` comparison, or the format text, so the slot numbering stays the same. The first user still maps to Identity:1 and User:1. I'm leaving the logic itself alone. Related work in the SID-comparison helper, where flag and string names are being clarified, is the same kind of naming cleanup.

The variable is local, so nothing outside this method refers to it, and no callers need to change. A test, if one exists, should still pin down two things. First, the first configured user resolves to "Identity:1"/"User:1". Second, an eleventh user triggers the too-many-users trace and stops the loop.